The scroll area code is full of casts that do nothing: generic component lookups get cast again to the type they already return, and a momentum average casts an integer to float. This clutter makes the code harder to read. It should be removed with no change in behaviour.

When momentum starts, the scroll area sums the dequeued samples into currentMomentum and divides by queueSize, casting queueSize to float first. currentMomentum is probably a float or a vector type, so the integer divisor already promotes to float and the cast adds nothing. When the virtual window camera is set up, GetComponent<Camera>() and GetComponent<RenderTargetCamera>() are followed by "as Camera" or a cast to RenderTargetCamera. The generic call already returns that type, so these are no-ops too. I will drop them and keep the null check that adds a RenderTargetCamera when one is missing.

The only real risk in this cleanup is integer division. Removing a float cast is safe only when at least one operand is already floating point. I need to confirm that for currentMomentum here. I also need to check the tile width and height computation in DirtyRect, where pageWidth and pageHeight lose the same kind of cast. A test should pin the averaged momentum and the tile sizes to their current values with non-divisible inputs.